Renaming a device can't be undone today. Changing a device's friendly name should be a step in the timeline's undo history like other device edits, with the keystrokes of one renaming merging into a single step rather than one step per character.

The history parts in this file capture device config and the device list, but nothing captures a device's FriendlyName. The view model's FriendlyName setter just assigns the value, raises the change and marks unsaved changes, so the rename never enters TimelineHistory. I'll add a small part, shaped like DeviceConfigPart. It holds the device and the name it had when captured. CaptureNow makes a fresh one from the current state, and Restore writes the stored name back.

The setter pushes a "Rename …" edit holding this part before it assigns the new value. It uses the device as the merge key, so each keystroke of one rename folds into one step. For that, TimelineHistory's same-part comparison needs a case that matches two name parts when they refer to the same Device. Otherwise merging would probably treat them as different and stack them. A test should pin down that several keystrokes undo in one step back to the original name.